Success and error codes in the web-service JSON replies are hard-coded numbers such as 200, 404 and 500. A literal on the producing side and a string compare on the consuming side can drift apart unnoticed. Every place that writes or checks these codes should use one shared named definition.

In the service controller, the result of f_str_actualizarArchivoServicio is parsed and its "respuesta" token is compared against the string "200". Any non-matching reply gets appended whole to strResults as an error. The documents controller writes that same "respuesta" field with a bare 200. Its comment says the reply always reports 200 and that success or failure is carried per item. Nothing ties the writer's literal to the reader's string compare, so the magic numbers are the real problem.

I'll use the enum enu_tipoRespuestaWS from Models.Miscelanea, which probably has to be imported in both controllers. The check becomes ((int)enu_tipoRespuestaWS.exitoso).ToString(), so the comparison is still string against string. exitoso must equal 200, or replies that are currently treated as successful start being logged as errors. It's worth checking that value, and pinning it with a test: a reply whose "respuesta" is "200" adds nothing to strResults. For the HTTP-style codes in the reporting utility, HttpStatusCode.NotFound and InternalServerError already exist, so there I only cast them and add no new enum.